The class `Idz` in the visuelembase namespace has a name that says nothing about what it does. Its doc comment describes it as something that keeps a checksum of its state in `ieg` so Paint can skip redraws, and that reports drag movement to the element in `iei`. Anyone reading the alarm element code sees a field `idy` of type `Idz` and has to open the class to learn its role. The class should carry a descriptive name that reflects its scrolling role. Every use of the type should follow, and behaviour should stay exactly as it is.

Today `Idz` extends `Hod` and holds fields such as `htd` (a `ClientData2`) and `ieb` (an `Iec`). Its constructor takes an `IGlobalContext`, casts it to `__GlobalContext` and calls `arm(false, false, GlobalContext)`. It also has a deep-copy method that builds a fresh `Idz` and calls `__MOVE` on it, and a virtual `__MOVE` that casts its argument to `Idz` and copies the fields across. Nothing is wrong with how it works. The only trouble is the name: `Idz` tells a reader nothing, and the doc comment about drag movement and redraw checksums is the only hint that this object supplies scroll values.

I'm going with `ScrollValueProvider`. It matches what the comment describes, and it sits well beside other descriptive names in this namespace like `ClientData2` and `ElementLayer2`. I considered renaming the field `idy` or the inner members `ieg` and `iei` in the same step, but that would touch far more places and mix two concerns. I am keeping this to the type name only. The fully qualified `global::` spelling stays in the self-references inside the class, so only the final segment changes.

Several places have to follow within the class: the declaration, the constructor name, the local `TempItano` in the deep-copy method, and the cast in `__MOVE`. Outside the class, the alarm element in visuelemsalarm declares `public Idz idy`, constructs it with `new Idz(GlobalContext)`, and casts the result of `__getDeepCopy` back to `Idz`. Another file does the same cast with the fully qualified name. All of these must switch to `ScrollValueProvider`. I should search the whole project for any remaining `Idz` references, including string-based lookups or serialization by type name, because a rename would break those without a compile error.

For testing, the build compiling cleanly is the main check. Beyond that, a test should deep-copy an alarm element and confirm that `idy` comes back as a distinct `ScrollValueProvider` instance, with `htd` and `ieb` carried over by `__MOVE`. That pins down that copying behaves exactly as before.